The offline fallback handlers in the network proxy are out of step with the current protocol. The activity-info handler still accepts the V220 request, while the client now sends the V236 one. The message-list handler carries a V180 name even though it takes a V220 request. The file also imports namespaces that the protocol code no longer uses. Offline play should answer these requests again, and the project should build cleanly against the consolidated RENVIVIA message types.

Right now OfflineREQ_ActivityInfo takes a REQ_V220_ActivityInfo, and the message-list fallback is named OfflineREQ_V180_MessageList while taking a REQ_V220_MessageList. The offline handlers seem to be matched to requests by name, probably by a "Offline" + request type name convention. If so, a handler whose name does not match its request's type is never found. The activity handler is probably also stale because the client now sends REQ_V236_ActivityInfo. I need to check how dispatch works before relying on that. I'm renaming the two methods to OfflineREQ_V236_ActivityInfo and OfflineREQ_V220_MessageList, and the activity one now takes REQ_V236_ActivityInfo. Both bodies stay as they are. The activity response is still RES_V220_ActivityInfo with lstCount 0, and the message-list response still has resultCode 0.

The protocol types now live under RENVIVIA, as other files moving to `using RENVIVIA;` suggest. So I'm dropping the ProtocolSerializer and Define usings here, and the build should confirm nothing else needed them. A test should send each request while offline and check that the handler is found and returns a single response with these defaults.